The Roche Aviva driver hard-codes its device id as the bare number 80009. That number can silently drift from the device type list the rest of the drivers rely on. The id should come from the same shared definition of device types used elsewhere, so the meaning of each id is clear and consistent.

RocheAvivaDriver declares a private const int deviceId set to 80009, with no clue what that number means or where it is defined. The Compact driver and the model-name lookup in the helpers return similar magic numbers. PnpDeviceManager already exposes a DeviceType enum with an AccuChekAviva member, so the literal repeats something that already has a name. I'll set deviceId to the enum member cast to int. That needs a using for LibreViewDeviceDrivers.Managers. I'm keeping it a const, which still works because an enum cast is a compile-time constant. Everything that reads deviceId stays unchanged.

The risk is a value mismatch. If AccuChekAviva isn't exactly 80009, every upload from this meter gets reported under a different id. So I need to check the enum value before switching. A small test should assert that (int)PnpDeviceManager.DeviceType.AccuChekAviva equals 80009. The same kind of check applies to the Compact driver and the legacy FreeStyle ids, which get the same treatment.